In the mercury adsorber editor, a user with a comma-decimal locale such as de-DE who types "0,45" for Void Fraction does not get 0.45. Also, picking a feed stream that already feeds another unit is refused, but the bed's existing feed is dropped anyway. Numbers should follow the user's locale, and a refused choice should leave the current feed attached.

The input-grid handler parses every value with double.TryParse, NumberStyles.Any and the invariant culture. Under de-DE, "0,45" therefore does not mean 0.45. With Any allowing thousands separators it probably becomes 45, or it fails and leaves 0. Parsing with CurrentCulture fixes this. NumberStyles.Any still accepts exponent text such as "1.5E-05", which is how b0 and k_v are displayed, so I'll update the comment to match. In the feeds grid, the "In" branch disconnects the bed's current upstream object first and only then checks whether the target's first output connector is in use. On refusal it shows "Selected object already connected." and returns, leaving the bed with no feed. Moving that check ahead of the disconnect keeps the refusal message and leaves the feed alone.

The test switches the thread culture to de-DE and restores it in a finally block. It connects Gas2 to a second bed, HGB, then edits HGA. It asserts that VoidFraction is 0.45 and that input connector 0 is still attached to "Feed".